Level data can't yet describe much of how a level starts and plays out: where the camera begins, fixed scenery, where enemies and supplies start and end, how and where Abaddon arrives and moves, and how random spawning and spawn-value growth are timed. Designers need to author these per level in content files instead of leaving them to code.

Right now the level data class ends at SpawnValuePerSecond and RandomSpawnStartTime, and the content reader fills only the fields up to those two. A level therefore has no way to say where the camera starts, which static entities it places, which path indexes enemies and supplies start from, where supplies end, Abaddon's spawn position, warp-in flag, move index and movement type, separate gate and non-gate random spawn toggles with their own start times, or how often the spawn value rises. I'm adding these as plain auto-properties so they match the existing style and stay serializable by the content pipeline.

The reader has to change with the class. It reads fields positionally, so the new ones must come after RandomSpawnStartTime in exactly the order the writer emits them. Any mismatch in order or type silently corrupts every later field. Abaddon's movement is probably best stored as an int and cast to AbaddonMovement on read. Existing compiled level files need rebuilding before they load. A test should round-trip a level and check every new field, including empty lists.